Two settings bugs in the monitoring checks UI need fixing. If the MaxDependeciesChecks setting is missing or not a number, loading fails silently and HideMaintenance is never applied. Also, saving notification settings records only "every N minutes" or "only once", so a third frequency choice is lost. Each setting should load independently, and all frequency choices should save correctly.

At load time the code sets the module to "monChecks" and then calls Int32.Parse on MaxDependeciesChecks. The existing comment says a missing or non-numeric value throws and the empty catch keeps the defaults. Because the parse comes first, the HideMaintenance check after it never runs, so the maintenance separator stays visible even when the user asked to hide it. I will use Int32.TryParse with a local variable and assign _MaxDependencies only when it succeeds. The default stays in place and the rest of the block still runs. Reordering the reads would also work, but any later setting would hit the same trap, and TryParse removes the throw at its source. The "MaxDependecies" spelling is the stored key name, so it stays as is.

When saving, FrequencyMode treats anything other than rbEvery as Unchecked. I will map rbEvery to Checked, rbOnlyOnce to Unchecked, and anything else to Indeterminate. The loading side that reads FrequencyMode back into the radio buttons probably needs a look so that Indeterminate selects the right option. Tests should cover two cases: a non-numeric MaxDependeciesChecks with HideMaintenance="1" still hides the separator, and each radio choice round-trips to its own CheckState.